The level-loading and clock-pool code is hard to read and search because of misspelled and unclear names. The pool-growing helper is spelled InstantiteObject, the child-clock locals are called olClock, the array written to the level JSON is DatabaseLevel, and the eight numbers read from each entry's "p" and "s" arrays are pi/pj/pk/pw and si/sj/sk/sw, which suggests unrelated letters instead of array positions. I want these names corrected and made descriptive so the code is easier to maintain. Runtime behaviour, the level JSON format and anything bound by name in the editor must stay exactly as they are.

This class does three related jobs. It saves the current layout by building one LevelData per child that carries a ClockControl and writing the array to a numbered JSON file under Resources. GetData reads that file back, growing or trimming the child pool to match the entry count. It also reuses the same pool for restarts and for survival mode. The logic is fine. The names are what slow me down: InstantiteObject is a typo, olClock reads like "old clock" though it is just whichever child the loop is on, and DatabaseLevel is PascalCase for a plain local that is not a database.

The worst one is in GetData. Each entry carries "p" and "s" arrays of four ints, and the locals are pi, pj, pk, pw and si, sj, sk, sw. Those read like coordinates or a quaternion, which they are not: DataObject takes eight ints and turns them into position and scale itself. Naming them p0 to p3 and s0 to s3 ties each local directly to its index, and that is the honest description. I keep the order passed to DataObject unchanged, so the mapping it applies stays the same.

I am renaming rather than reshaping. I could collapse the eight locals into a loop or pass the JsonData arrays straight into DataObject, but that changes a constructor signature and other callers for no functional gain. I want a change that is obviously behaviour-neutral. I also leave alone the JSON keys "p" and "s", the file path built from Application.dataPath and Level, and the loop bounds, including the result.Count versus childCount comparisons and CountClockConst in RestartScene. Renaming the local array does not affect the JSON, because JsonMapper serialises the array's contents, not the variable name.

The method rename needs care. InstantiteObject has no access modifier, so it is private to this class. Its callers are GetData and SuvivalGame, and both switch to InstantiateObject together. If the class is declared partial elsewhere, I should check for other callers. I should also grep for any string-based Invoke or SendMessage that uses the old spelling, because the compiler would not catch that.

Public names that are also misspelled, such as SuvivalGame and the spawmPoint field, I leave for now. They may be wired to buttons or serialised in scenes by name, so renaming them would need checking the scenes and prefabs first. That belongs in a separate pass. The same cleanup runs in neighbouring files. In Pont, beforClock becomes beforeClock; it is a private Vector3, so the rename should not affect what the inspector saves, though I should confirm no attribute exposes it. In the spawn-point code, the swap temporary he becomes point. Other files that call into this class should be checked for the old helper name before building.

The main check is that the project compiles. After that, behaviour should match exactly. Loading a saved level should activate the same number of clocks at the same positions and scales. A layout with more entries than children should still grow the pool, and one with fewer should hide the extras. A restart should re-enable only the first CountClockConst children. Survival mode should top up the pool to spawmPoint.active, place those clocks on their points and deactivate the rest. A save followed by a load on the same level number should produce identical JSON to before.